The payment and sender view models pass a bare 1 or 2 as the language argument on every API call, picked by checking whether the stored "Language" preference is "en-US". Nothing at the call sites says that 1 means English and 2 means Spanish, so the meaning is easy to misread and easy to get wrong when new calls are added. I want each of these calls to state the language by name rather than by number. The values sent to the API must not change, because the backend depends on the current codes.

Every API call in this view model works out its language argument the same way. `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2` appears inline on `PaymentReverseAuthorization`, `GetProfile`, `SavePaymentMethod`, `PatchPaymentMethod` and `GetStates`. The other view models that call `SetProfile`, `PostSumbitDocuments` and `GetCountriesConfig` use the same expression, and so does the assignment to `DefaultLanguageId`. The only explanation of the numbers is in a few comments, which say 1 is for "en-US" and 2 is for everything else. There is no typed name at the call site, so a reader has to trust those comments or go to the API to learn what 2 means.

The goal is readability and consistency, not a change in behaviour. I will replace the literals with `(int)Enums.LanguagesEnum.English` and `(int)Enums.LanguagesEnum.Spanish`. Before I do that, I need to confirm that those members have the values 1 and 2. If they do not, this turns into a silent protocol change on payment calls. The cast to int is required because every one of these service methods takes an int language parameter, and `DefaultLanguageId` is probably an int as well.

The code itself invites a bigger refactor. The whole ternary is repeated verbatim, so a small helper or property that returns the current language id would remove the duplication. I am holding back from that here. Swapping only the literals keeps the edit mechanical and easy to review across several view models. The preference key, the "en-MX" default and the exact "en-US" comparison all stay the same. Pulling the expression into one place can be a later step, once the named values are in use everywhere.

The edge cases come from the condition, and they stay as they are. A missing preference falls back to "en-MX" and therefore resolves to Spanish. Any value other than exactly "en-US" also resolves to Spanish, including other English locales and a different casing of "en-US". I am not changing that mapping. The existing comments that describe "1 for en-US, 2 otherwise" remain accurate as long as the enum values are 1 and 2, so I will leave them alone. The call order, the try/catch structure around the reverse authorization and the handling of a null profile or a null save result are untouched.

Beyond this file, every other site with the `? 1 : 2` pattern needs the same treatment, so the codebase does not mix styles. That includes view models that are not in front of me right now, and I should search for the literal ternary to find them all. A test should pin down three things: that the English member casts to 1 and the Spanish member casts to 2, that a stored "en-US" produces 1, and that a stored "en-MX", a missing value or any other string produces 2. Those checks guard against someone later reordering the enum.